Tidy up two helpers in the skin-modification code: `ApplyModification` and `clearModification`. They carry throwaway locals that add noise and nothing else. `bodyname` is copied out of the modification and never read, `parentname` is used once, and `wasRemoved` only holds a result that is checked right away. The goal is leaner code with exactly the same behaviour.

In `ApplyModification`, `modification.bodyname` and `modification.parentname` are copied into locals at the top. Only `parentname` is read, once, as the name passed to `BriteFenMods.Utils.FindChildInTree`. `bodyname` is never read in the body I'm editing, though I still need to confirm nothing later in the method refers to it. In `clearModification`, `wasRemoved` is declared at the top, then much later gets the result of `modifications.OtherModifications.Remove(modification)`, and is tested once to log "Skin Modification was not removed". I'll read `modification.parentname` directly and put the `Remove` call straight into the `if` condition.

This is a pure cleanup. The order of side effects stays the same: colliders are removed, the bone splice is undone, objects are destroyed, and the list removal happens last. The comment notes that the while loop in `ClearSkinModifications` relies on that removal succeeding, so the `Remove` call has to run exactly once in the same place, and it still does. A null `parentname` still reaches `FindChildInTree` unchanged. No other files need edits. A regression test would check that clearing a listed modification removes it from `OtherModifications` without logging an error, and that clearing an unlisted one logs the error.